The relation getters on this business object (Attachment, RecordedBy and Transcriptionist) each pass their own load rule when fetching the related object. Across the business objects these rules have drifted into a mix of one-off variants. Every foreign-key lookup should use the one preferred load rule that Neo.Core's LoadRules offers, so related objects load the same way everywhere and the code stays in step with the library.

Each getter takes a read lock through Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. Inside the lock it reads the uid column (AttachmentUid, RecordedByUid or TranscriptionistUid) from Row. When the value is not DBNull, it calls Context.GetObjectFromTable with LoadRules.PreferTableElseLazyLoad. Otherwise it returns null. The sibling business objects pass other rules: PreferTable, Cache, KeyAndTablename, PreferBufferedCopy, LoadFromLastSnapShotIfAvailable, UseAnyVersionLocation, NoSchemaChange and RefreshDBAndContext | RefreshPermissionsToDefault. That is probably the result of each class being written on its own rather than of any real need for different behaviour.

I could map each old rule to its nearest equivalent one by one. The aim is consistency, though, so I am switching every call to LoadRules.Preferred. The lock, the DBNull check and the null return stay exactly as they are, so a missing foreign key still gives null. Only how the related object is resolved changes. The same swap goes into the other business objects, and at least one also moves to new DateTimeBehavior member names (Utc and None). The rest of the codebase still needs a check for leftover uses of the old rule names. A test should confirm that each getter returns the expected related object when the uid is set and null when it is DBNull, and that the project builds against Neo.Core.